Several document and warehouse screens in the manager app identify proof-of-delivery signature statuses by bare numbers: 1001, 1008, 1009, 1010 and 1011. The same numbers are repeated in display-text handlers, row-colour handlers and the signature-status filter. A reader has to remember, or find a comment, to know that 1009 means signed and fully delivered. If a code ever changes, every screen would have to be found and edited by hand. These screens should use the shared domain definitions of those statuses. Status text, colours and filter results must stay exactly as they are.

In this form, the custom display-text handler for the signature status column tests `e.Value` against literal integers. It sets `Status_POD_PACKAGES_ON_TRUCK` for 1001, `Status_POD_UNSIGNED_AND_UNDELIVERED` for 1008, the two `SINGED` keys for 1009 and 1010, and `Status_POD_SIGNED_AND_UNDELIVERED` for 1011. Anything else gets an empty string. The row-style handler casts the row to `ResponseProofOfDelivery` and checks `Signature_status`. It paints 1009 green (#CCFFCC), 1010 or 1011 yellow (#F3F68A) and 1008 red (#FFCCCC). It also sets `HighPriority`. The logic is fine. The problem is that the meaning lives only in comments and resource key names, and the same literals appear in at least three other forms and in the warehouse filter switch.

My plan is to replace each literal with the matching named status from `WMS.Domain.Enumerators` and add that using directive. The alternative the code suggests is a local private constant block or a small lookup dictionary in each form. That would still leave one copy of the codes per screen. The domain project is where the service side presumably defines these statuses, so referencing it keeps the client and server on one definition. I am deliberately not merging the five if/else branches into a table in this pass. The goal is a pure rename with no behavioural risk, and the sibling forms get the identical treatment so they stay recognisably parallel.

Before writing anything, I need to confirm how `EnumStatus` members are declared. `Convert.ToInt32(e.Value) == EnumStatus.POD_PACKAGES_ON_TRUCK` and `getRow.Signature_status == ...` only compile cleanly if the members are integer constants (for example `public const int`), not members of a C# `enum` type. With a real enum, I would need casts, and the comparisons would read differently. I also need to check that the numeric values really are 1001, 1008, 1009, 1010 and 1011. A wrong mapping would silently shift colours and labels. The spelling matters too: the domain names use `SIGNED`, while two resource keys use `SINGED`. The resource keys are string lookups into localisation files, so I will leave them exactly as they are. Renaming them would blank the text unless the resources were renamed too.

Some behaviour stays as it is on purpose. The `e.Value is int` guard remains, so a status boxed as another numeric type still shows blank text. 1001 still gets no row colour and keeps the default background. The three independent `if` statements in the row-style handler are kept as separate checks, not chained. Each status matches at most one of them, so the outcome is unchanged.

The same substitution is needed in the other document forms that format and colour the signature status column. It is also needed in the warehouse screen, where the `cbSignatureStatus` switch maps combo indexes 1 to 5 onto these codes. That mapping order must line up with the combo items: on-truck, unsigned-undelivered, fully delivered, partially delivered, signed-undelivered. Index 0 leaves the status at -1, meaning "all". Each of those files needs the same using directive. I should also search the project for any remaining bare 1001 or 1008–1011 literals tied to signature status, so I do not miss a screen.

A test should pin down the mapping itself. Each named status should equal its historical integer. A formatter given each of the five codes should return the same resource key as today, and a non-int value or an unknown int should return empty text. The row colour for each code should come out green, yellow, yellow, red, or default for 1001. The warehouse filter should send the same status integer for every combo index as before.